The example host fails to start a measurement session whenever the loaded mode refers to attribute tags that no measurement has created yet. This happens while measurements are still being brought into the build one at a time. A measurement like TxP should still open, configure the device and read results in that case. The host should report that the override and errored-state lists could not be built, not crash.

The host constructor merges the mode attributes with every measurement's attributes and results, keyed by tag. It then asks the mode factory for the attributes that override driver defaults and for the attributes to query in an errored state. If the mode names a tag that none of the measurements defined, that lookup probably throws KeyNotFoundException. The throw happens inside the constructor, so nothing can open. I'll catch exactly that exception around the two factory calls. When it is caught, both lists become empty and the exception message goes into a new read-only ListsError property, which is null when the lists build normally. I'm keeping the catch narrow on purpose: a broad catch, or returning partial lists, would hide real defects. _overrides still copies Overrides afterwards, so it ends up empty and first-configure behaviour stays consistent.

The output code that prints Overrides and QueriedInErroredState needs to print ListsError first when it is set. Otherwise empty lists look like a real answer. A test should build a TxP host on a simulated session, apply settings, and check the range error on averaging count. It should then measure and assert the results and the single power trace.